Many source files in the Presentation and Domain layers carry using directives for namespaces they no longer reference, such as chart utilities, chart export and profile evaluation. This clutter hides the real dependencies between projects and makes refactoring harder. The unused imports should go, with no change in behaviour.

This file imports RalnoTo.Questor.CoreUI.ChartUtility, its ChartExport sub-namespace, and Infrastructure.Profile.Evaluation. As far as I can tell, nothing in the file uses a type from any of them. They probably remain from earlier code that was moved or deleted. They don't break anything, but they make the file look dependent on charting and profile-evaluation code that it doesn't use. That misleads anyone who reads the dependency graph or tries to cut a project reference. The same kind of stale import appears across many other files in Presentation and Domain.Component, so I'm doing the cleanup everywhere in one sweep rather than piecemeal.

I'm only deleting using directives. I'm not touching code or adding aliases. The risk is an extension method or an ambiguous type name that quietly resolved through one of those namespaces. To rule that out, the solution has to compile cleanly afterwards. Behaviour shouldn't change, so the existing tests passing is the check. No new test is needed.